The test helper for answering modal dialogs can only click a button by its text. Some dialogs need more than a click. The backup dialog in the roll-back wizard, for example, needs a path typed into a text box before OK is pressed. Tests need a way to supply any action per dialog while still answering successive dialogs in order, so such wizard flows can be tested end to end.

At present AnswerDialogs queues button texts. Every 100 ms timer tick it finds the last open modal form and searches its descendants for a Button whose Text matches the head of the queue. If no such button exists, it simply waits. That wait is what lets it tell one dialog from the next: a text that doesn't match means it isn't the right dialog yet. I want each answer to be an arbitrary Action<Form>, so the helper can no longer tell from the answer whether a dialog is the one it is meant for.

So I'll remember the last form answered and skip it, taking the latest modal form that isn't that one. That guards against a dialog that is slow to close being answered twice. The timer stops just before the final answer is dequeued. A Press(text) helper keeps the simple case short and throws if the button is missing, which is better than silently waiting forever. Existing callers passing strings must switch to Press(...). Tests should check a chain such as OK followed by "No, not yet" across two dialogs, and a custom action that fills txtPath and then presses OK.